When moving between reading activity questions, or coming back to an essay, text from an earlier question can show up again: another question's text leaks into the current card, or the essay prompt appears twice. Each question should show only its own text.

tempActivity is a shared field that several setup methods build text into. The SetupRLQuestions comment says it is reset after each card, so a card starts clean only if the previous run finished one. If a run stops before that reset, leftover text stays in the field. SetupWritingQuestion never clears it at all, so it probably builds the stimulus on top of whatever an earlier question or an earlier setup left there. I will reset tempActivity at the start of each method. The writing path gets a new FormattedString and the reading path gets string.Empty. I will also fix the doc comment. That is more robust than counting on every earlier path to clean up after itself.

This is only part of the fix. The pages' OnAppearing should download only when _viewModel.data is null, because returning from an image or teacher page should not run setup again. The passage view model should clear ImageStack before it adds images. Tests should check that the waggle-dance question never shows "How many queens", that the essay prompt appears exactly once after going back from the teacher detail, and that the reading activity still moves through questions 2 and 3 after a full-screen image.